The second parameter of `UpdatePushNotification`, on both the API interface and its implementation, is named `deviceid`, but the value it stands for is a set of flags, not a device id. The name misleads anyone calling or implementing the push-registration update and should describe what is actually passed.

Today `UpdatePushNotification(string gcmid, int deviceid)` sends only a `PushRegistrationDto` whose `Id` is `gcmid` through `PostGcmRegistration`. The integer parameter is never read. Its name suggests a device identifier, but the value callers pass is a flag set. I rename it to `flags` in the interface and in the implementation so the two stay consistent. I keep the type and the body as they are because this is a naming fix and not a behaviour change. Whether the flags should eventually go into the DTO still needs a look, but that is a separate question. In the same spirit I rename `appStartable` to `startError` in `GPSStatusChanged` and `EvaluateAppstartState`, since that parameter is an `AppStartError`, not a yes-or-no "startable" value.

One edge case matters. Any caller that uses the named argument `deviceid:` would stop compiling, so I need to search the project for such calls. Positional callers are unaffected. A test should confirm that `UpdatePushNotification` still posts a registration whose `Id` equals the given `gcmid`, whatever value is passed for `flags`.